The print chart dialog sizes itself from whichever device happens to be first in the device list, not from the device it was opened for. A continuous-sheet device that isn't first gets the wrong height, and so can a sheet device when a continuous-sheet device is listed first. The dialog height should follow the device identified by the iotId passed in.

Right now the constructor stores iotId in _iotId and sets Width to 400. It then picks the height by checking DeviceInfo.Items[0].IsContinuousSheet: 260 if that is true, 470 otherwise. The comment even says this follows the first entry and not the named device. So the height depends on list order. Items[0] also probably throws if the list is empty. I'll have the check look for the entry whose Id equals iotId and that is continuous-sheet, using LINQ's Any. That needs a System.Linq import. With Any, an empty list or an unknown iotId falls through to 470 instead of throwing, and that default is reasonable. Any also avoids a FirstOrDefault-plus-null check.

The same first-item check exists in the other print chart windows, which use 260 or 320, so I'll fix those the same way. A test should open the dialog for a continuous-sheet device that isn't first and expect 260. It should open it for a sheet device while a continuous-sheet device is first and expect 470. It should also check that an unknown id gets 470.